The UI tooltip/summary that lists a team tome's status-effect chances ("Chance to …") for melee and ranged weapons no longer matches the renamed weapon type. The ranged entry should again read the correct ranged status slot, so players see accurate ranged chances and the UI code builds against the current enums.

In this UI code, a loop runs over the first four StatusEffectType values. For each one it reads a melee chance and a ranged chance through TeamTomes.StatusChanceFrom and TeamTomes.StatusSlot. It skips the effect when both chances are zero or below, and otherwise builds a localized "Chance to " label from StatusVerb. The ranged lookup still uses WeaponDataSO.WeaponType.Gun. Weapon and status naming is being made consistent across the project, and the server and weapon visuals now use names like Burn, Frozen, Poison and Slow. So the ranged member is probably now called Ranged, and Gun either no longer exists or no longer means the ranged slot. The fix is to pass WeaponType.Ranged. I am not adding a mapping or alias, because that would keep the old name alive.

Other things still need a look. StatusVerb probably has to switch on the renamed status members. Other references to Gun elsewhere in the project also need checking. The loop's bound of 4 assumes the first four enum values are the status effects, and I should confirm that still holds after the renames. A test should check that a tome with only ranged chance still shows up in the list with the correct ranged value.